The closest-handle lookup in PlayerInteractiveObject decides whether a handle fits by comparing enum member names as strings. That builds strings on every call and ties correctness to naming. Handle matching should depend only on the interaction type itself, and the enum's documentation should say what it means.

CalcClosestHandle finds the nearest handle. It returns null when that handle's handleType differs from _interactionType, even if a handle of the right type is further away. Right now both values are turned into strings with ToString and compared by name. The doc comment on the Type enum warns that member names must match the handle type names. Handle.handleType is probably already declared as PlayerInteractiveObject.Type, and I need to confirm that. If it is, the string round trip does nothing useful except allocate on each lookup. A direct != on the enum values means the same thing and still works if a member is renamed.

If handleType turns out to be a separate enum, a plain != won't compile. Casting to int would then compare underlying values, which is a worse coupling than names, so I'd rather confirm the single enum than add a cast. The rule that a wrong-type nearest handle yields null stays, and so does the null-handle path. I'll also reword the enum's summary, because the name-matching caveat no longer applies. A test should check that a matching nearest handle is returned. It should also check that a mismatching nearest handle gives null even when a correct-type handle exists further away.